In the start menu scene, the panels that open over other UI let presses fall through to whatever lies underneath. This affects the new-game panel, the input choice, the story menu and the graphic settings. Tapping an empty part of an open panel can hit a main-menu or options button hidden behind it, which triggers actions the player never meant to take. An open panel should block every press on its area, so only its own controls respond. The player should never be able to click through to the menu beneath while a panel is showing.

Right now this builder creates the NewGame, InputChoice, StoryMenu and GraphicSettingsPanel objects with SceneKit.Panel, each under the canvas or root and shown at start. Judging by where they are used, Panel gives an animated container: the code later calls GetComponent<GUI_Animator>().PlayIn() on StoryMenu. Nothing in that container catches pointer events on its empty space, so a press there reaches the raycast targets underneath, such as the main-menu buttons in MainMenuComponents or the options buttons under graphic settings. That is the click-through.

The usual Unity fix is a raycast-blocking Image that fills the panel. I want this in a single SceneKit helper rather than writing an Image by hand at each call site. The new Overlay helper wraps Panel and adds a first child: a background RectTransform with a zero pivot, sized to Screen.width by Screen.height, carrying an Image. Because it is the first child, it draws beneath the panel's own buttons, so they still take their presses, while presses on empty parts stop at the background. Panels that are not drawn over other UI keep using plain Panel. Only the overlay-type panels switch.

Two edge cases matter. First, blocking depends on draw order. GraphicSettingsPanel already gets its own Canvas with sortingOrder 2, which keeps it above the options canvas. In the common objects, the language, tutorial and credits sub-panels are created before the options buttons that follow them, so they need a Canvas with a higher sortingOrder, or those later buttons would stay clickable over them. Second, the background is sized from Screen at build time. That is probably fine for the start menu, but a resolution change from graphic settings may leave it undersized; this needs a look. The same switch has to be made for the in-game pause menu, the map, the advice panel and the options panel.

A test should open each overlay in turn and confirm that a press on its empty area fires none of the buttons beneath it. It should also confirm that the overlay's own buttons, such as Continue and the input choices, still respond.